After a ZIP export of barcode images finishes, the batch summary label does not return to what it showed before. It shows a fixed "本批 10,000 个 EAN-13" instead of the generated batch's summary, which includes the server time. The label should come back to exactly the text it had before the export started.

When a batch loads, `batchSummary.Text` is set to "本批 10,000 个 · 服务器用时 … 秒", with the elapsed time taken from `result["elapsedMs"]`. The ZIP export then writes progress lines such as "正在打包条码图片 0 / 150" into the same label. At the end it apparently puts back a hard-coded "本批 10,000 个 EAN-13", so the server time is lost. The existing test pins that hard-coded string. I plan to keep the last list summary in a static `listSummary` field, assigned in the same statement that sets `batchSummary.Text` after generation. It starts as "尚未生成" so it holds something sensible before any batch exists. The export's final step, which still needs a look, should then restore `listSummary` rather than a literal. I'm storing it rather than reading the label back at the end, because by then the label already holds progress text.

In the ZIP test, the server time varies between runs, so the expected final entry can't be a literal. I'll capture `Label("batchSummary").Text` before subscribing to `TextChanged` and clicking export. Then I'll assert that the progress sequence is the three packing lines followed by that captured value, so the test checks a real round-trip to the pre-export text.